Calling SetView on the scroll view throws a null reference, because the centering component it relies on is never obtained. Jumping to a given row with a spring strength should just work, whether or not the row container already carries that centering component.

SetView clamps setViewNum_ into the range of _ctrlTransList and then sets springStrength on _centerChild, but nothing assigns _centerChild in the code I'm working with, so that first use dereferences null. The existing comment even admits it. I'll resolve it lazily inside SetView: look for a UICenterOnChild on _ctrlLink, and if there isn't one, add it. Doing it on demand rather than in an init path keeps callers unaffected and reuses a component someone may already have placed in the scene instead of stacking a duplicate. I should still check whether _ctrlLink itself can be null at that point.

The empty-list case stays broken: the clamp yields -1 and indexing _ctrlTransList throws. I'm leaving that alone here and keeping the comment accurate about it. A test should call SetView on a container with and without a pre-existing UICenterOnChild. It should confirm no exception, exactly one component afterwards, and the requested springStrength applied.